When saving the configuration fails partway through writing a POP3 download account or the SMTP relay route-to-remote block, the in-memory settings are left holding the encoded form of the passwords that was prepared for the file. They should hold the plain values again. After a failed save, any later use of those settings, such as connecting to the server or saving again, works from the wrong password value. The plain values should come back whether the write succeeds or throws. The original write error should still reach the caller.

Right now, each POP3 download account and the SMTPRelayRTR block save in the same way. Before writing, the password fields are switched to the value meant for the file. That step is probably done just above the write, inside a try/catch that swallows failures. The element is then written field by field through SaveToFileSettingValue. Only after WriteEndElement returns are the plain values put back from the locals: password for the account, remotesmtppass and rremotepoppass for the relay. The existing comments already admit the gap. If any write call throws, the restore never runs, and __Password, __RouteToRemoteSMTPAuthPass and __RouteToRemotePOPAuthPass keep the value meant for the file.

The cause is ordering. The restore is an ordinary statement after the writes, so an exception from WriteStartElement, from any SaveToFileSettingValue, or from WriteEndElement skips it. The writer can fail for ordinary reasons such as I/O errors or an invalid character in a value, so the failure is not just theoretical. Once it happens, the object is in a state nobody expects.

I'll put the write sequence in a try and move the restore into its finally. That keeps the write code and the element order exactly as they are, which matters because the loading side reads elements in the same sequence. I'll keep the restore's own inner try/catch. If it were removed and the assignment threw inside the finally, that new exception would replace the original write error and the caller would see the wrong failure. With the inner catch, the write exception still propagates unchanged. I considered two other options. Catching the write exception and swallowing it would hide a partial file from the caller. Changing SaveToFileSettingValue so it writes a transformed value without touching the field would be cleaner, but it reaches into the setting type and the loading path. That is more than this fix needs.

Some edge cases. In the relay block both passwords are restored together, so if the first assignment throws, the second is skipped. That matches what happens today on the success path, and I'm leaving it alone. If WriteStartElement itself throws, the finally still runs and restores the values, which is what I want. If a throw happens mid-element, the XML is left unbalanced. That is the caller's concern, the same as before. The outer WriteEndElement after the relay block and the closing of POP3DownloadAccountList are outside the new try and stay as they are.

Nothing else has to change for this to work. Still, other settings in the same file that switch a field for saving and switch it back afterwards probably follow the same pattern and need a look, so I'll check them for the same gap.

A test should give these save routines a writer that throws partway through an element, for example on the third SaveToFileSettingValue. It should then assert three things: the exception still reaches the caller, __Password holds the original plain value afterwards, and in the relay case both the SMTP and POP passwords are restored. A second test should confirm that a normal save still writes the same elements in the same order and leaves the plain values in place afterwards.